The A2500 views reach the main-unit module ID through the fully qualified Modbus.A2500._MyConstants path. This ties UI code to the Modbus namespace layout. They should refer to the constant by its short name, and "Main" labelling and sorting must behave exactly as now.

In the backup change list, the view code compares blk.ModuleID against Modbus.A2500._MyConstants.MCU_ID. When a block has no changes and belongs to that ID, it labels the row "Main" instead of the number. The same qualified path appears in the event list, the peak, abbreviated and main measure views, and the phasor request. The likely cause is that _MyConstants is moving or being exposed so that the short name resolves in these namespaces. Then the hard-coded Modbus.A2500 prefix would either break or point to the wrong place. I still need to check where _MyConstants ends up and whether each file needs a using directive.

I change every reference together so no view keeps the old path. I want the short name, not a local duplicate of the value, so there is one definition. The value itself doesn't change: the comments say 100. A test should confirm that a no-change block for the main unit still shows "Main", that other IDs still show their number, and that sorting still puts the main unit first.